When a cutscene finishes in a scene that has no game menu or quest system, the end-of-cutscene cleanup throws before the music is re-enabled and the cutscene object is destroyed. Cutscenes should end cleanly in such scenes: music resumes and the cutscene goes away.

When timeLife is non-negative, the cleanup in CatSceneLife reads GameMenu.Instance.userPanel and calls QuestSystem.inst.PlayerSwitchOnInPos without checking either singleton. In a scene that lacks the menu, the first dereference throws, so the MMusic AudioSource is never re-enabled. The later Destroy and the detaching of DontDestroyCatSceneObject children come after this block in the same method, so they probably never run either. The same throw happens when QuestSystem.inst is missing, though by then the music has already been re-enabled. Each of these objects is optional per scene, so I guard each one on its own. Re-showing the user panel is conditional on GameMenu.Instance, and the PlayerPosMarker lookup and both PlayerSwitchOnInPos calls are wrapped in a check on QuestSystem.inst. A single early return would wrongly skip the music and the destroy.

The MMusic lookup still assumes that object exists. That is acceptable for the scenes in question, but it still needs a look. A test should load the cutscene scene, null both singletons, wait past the cutscene's lifetime, and then assert that no CatSceneLife remains and that the music is playing.